Our AS3-style vector wrapper mishandles duplicates and empty vectors. pop can drop an earlier equal element instead of the last one. splice from an index can stop early or fail on nulls. Insert-at-index and unshift fail on an empty vector. These should work purely by position.

VGVector<T> derives from List<T>, but several methods find positions by value. pop calls Remove on the last element, and Remove drops the first equal item, so with duplicates the wrong slot goes. splice(startIndex) keeps removing the last element until it equals base[startIndex]. A duplicate of that value further along ends the loop too early, and a null last element throws on Equals. splice(index, temp, value) and unshift compute IndexOf(First()), which is always 0 but throws on an empty vector. I can't patch these with better equality checks, because value identity is the wrong model. Positional calls fix all of them: RemoveAt(Count - 1), RemoveRange(startIndex, Count - startIndex), Insert(index) and Insert(0).

pop on an empty vector still throws from Last(), and I leave that as it is. Tests should cover duplicates with pop and splice, nulls in splice, and unshift and insert on an empty vector.